The hero's gizmos draw nothing in the scene view. The visualizer is handed the four border areas and the jump values, but its Visualize method has an empty body. Designers want each side's collision area outlined, drawn stronger while it is touching something, and the jump arc drawn, so that ground and wall contact can be checked at a glance while tuning.

Right now Visualize in PlayerVisualizer takes the grounded and side-collision flags, the four ColliderBorderArea objects, constantForce, currentSpeedMultiplier, jumpForce and ignoreLayers, and does nothing with them. PlayerController is about to call it from OnDrawGizmos with footCollision != null and either side flag. So all I have to do is fill in the body. Each area already gives its world rect through GetRect, which is centred on its transform. I outline that rect from its four corners, reusing the upperLeft, upperRight, lowerLeft and lowerRight fields. The colour is red, with an alpha of ACTIVATED_ALPHA or NOT_ACTIVATED_ALPHA. The bottom area goes with grounded. Left and right share the one side flag because that is all the caller passes. The top area is never shown as active, since no ceiling flag reaches Visualize.

After the outlines I call DrawJumpArc, passing the hero's position and the jump values. I still need to confirm that its existing signature fits those arguments. A gizmos run should pin down the corner order and check that the alpha follows the flags for each side.